This class for the end user's session still uses the old constant holders: PTGlobalConstants, PTConstServ, IPTGlobalConstants_Property, CONST_SEARCH, ApplicationStateKeys and the OKDB data-type codes. The rest of the server is moving off these. The file needs to build and behave against the current property IDs, class IDs, intrinsic IDs, user types, filter operators and preference value types, the same way neighbouring classes such as the catalog and data source code now do. Nothing a caller sees should change, including cached property lists, pluggable pages, activity rights, admin/guest checks, page lookup and preference storage.

Today the class builds its query filters, result-column lookups and type tags from legacy constant classes. The properties query filters on a protogen-flags column with a bitwise AND against an offline flag, and passes an "include offline" query flag. The pluggable-pages query does the same with web flags and a pluggable flag. Row IDs are read through PTOBJ_ID. Activity URIs are read through PTOBJ_Property0. The admin test compares group IDs with ROLEID_Administrators, the guest test uses PTUSERHELPER_Type_Guest, and preferences are tagged with OKDB_DOUBLE, OKDB_INT, OKDB_VARCHAR and OKDB_DATE. I am replacing each of these with its current counterpart: PT_PROPIDS, PT_FILTEROPS, PT_INTRINSICS, PT_USER_TYPES, PT_CLASSIDS, PT_ADMIN_FOLDER_TYPES, the Global.VARIANT_TYPE_* values and the DalriliaExtensibility state keys.

The flag filters need the most care. As I understand the schema, the object tables have no offline or pluggable flag, so there is no column that matches the old bit test. I considered dropping those filter clauses and shrinking the PTQueryFilter sizes. I prefer to keep each filter's shape and define small private constants for the offline and pluggable flags, both zero, and point the operand at OBJECTID with a not-equal operator. The clause then reads "OBJECTID <> 0", which every stored object passes. That way the filter counts and indexes stay as they are. The second pluggable-pages clause keeps its bare operator 6. What that operator means is unclear to me, and it still needs a look, because it now applies to OBJECTID with a value of 0. The third Query argument, which used to be the offline flag, becomes PT_PROPID_OBJECTID, and row IDs are read through that same property ID.

For activity rights, PTActivitySecurityManager.QueryUserActivityRights takes a property-ID mask, so 1|65536 returns the ID and URI columns. The mask becomes PT_PROPID_ACTIVITY_URI | PT_PROPID_OBJECTID. The URI must then be read by PT_PROPID_ACTIVITY_URI rather than by Property0, or ItemAsString will look up a column that is not in the result. Both initialisation paths need the same edit.

SECURITY_DENIEDUNDECIDED has no current home, so I am defining it locally as -1, with a comment that no access check returns "undecided". The gadget and object access caching therefore keeps its existing guard. A few substitutions need checking against their definitions rather than being trusted by name. Those are Home_Page versus PT_ADMIN_FOLDER_TYPE_COMMUNITYFOLDER, MyPortal versus PT_ADMIN_FOLDER_TYPE_DEFAULTSUBPORTALFOLDER, MY_PAGE_ID versus PT_PAGE_GLOBAL, PT_PREFERENCE_USER versus PrefsCache.EMPTY_PREF_OBJECT_ID, and the container entity IDs versus PT_MYPAGESCONTAINER_ID and PT_COMMUNITY_ID. The subportal fallback, the global-page container and the header/footer Init depend on those values matching.

The preference type tags also need checking. PrefsCache.AddUserPref and AddUserGadgetPref probably store the type alongside the value, and the bulk save path passes nPrefType through as read. If previously stored rows carry OKDB codes and the cache now expects VARIANT_TYPE codes, reads could mis-convert, so I need to confirm the two sets agree or that the cache maps them. I am also tidying Object to object while I am in the file. The doc comment on m_nCurrentUserType should name the new guest constant.

Tests should cover the following. The cached property list and the pluggable-pages result still return the same object IDs as before. Activity rights fill both the ID map and the URI map, with non-empty URIs. IsAdmin is true for a user who is in the system-admins group only through nesting. IsGuest follows the user type. Requesting the global page sets the user's container. Each preference setter stores a value that reads back with the right type.